Double-clicking a PIDST instruction in the ladder editor does nothing useful today. Its settings dialog never opens through the dialog manager, so the instruction's devices and settings cannot be viewed or edited. Users need the PIDST dialog to open the same way ZRN, PWM and RAMP dialogs do, and on OK the edits must come back into the instruction.

The dispatch switch in dialogManager branches on CursorTypes and calls a partial method for each instruction that has a dialog, such as OpenRAMP, OpenPWM and OpenZRN. There is no case for CursorTypes.PIDST, so the switch falls through. `shown` stays false and the code goes on to its not-shown handling. I add a PIDST case and declare an OpenPIDST partial with the same signature as its siblings. Each instruction's dialog code can then live in its own partial class file, and the switch stays a thin router rather than holding dialog logic inline.

The implementation is in another file. It sets `shown` to true and loads the operands only when more than three are present. It writes back command, operands and communicationData only if the dialog's callback fired, so Cancel or a refused value leaves the instruction untouched. Tests should check two things. An edit has to come back through communicationData, and a value the dialog's check refuses must not change that data.